When the client closes after Login → Google but before the browser sign-in finishes, the next start resumes the saved login. It shows a "Connecting..." box with a Cancel button over the main menu. The start program doesn't treat that box as a place to stop waiting, so it never ends on it. Its --login path also can't get past it. The start should end on that box, and the --login path should cancel it and carry on, with a test covering it.

Right now the start program's readiness check returns true only when the main menu shows or one of the login panels is active: LoginPanel, LoginKnownUser or LoginOrContinueAsGuestPanel. A saved browser login that was never signed in is resumed in a GameDialog whose text is MainMenu_Connecting, and none of those panels is up. So Run probably keeps running frames until the limit instead of stopping on that box. I'll extend the readiness condition to also accept the Connecting dialog and update the usage comment to say so. In the --login path I'll press Cancel first (GameDialog.Choose(0)), since Cancel gives the login panels back. I'm doing this rather than adding a separate branch, so the existing panel checks stay as they are.

The test needs a second "process" that keeps engine state, so OnlineSession.NewProcess gains a freshEngine parameter that defaults to true. The new test does the Google login up to the OAuthLoginWithBrowser dialog, resets EngineLoop, and starts again without a fresh engine. It then asserts that Run returns 0, that the dialog text is MainMenu_Connecting, that Cancel is the only button, and that no errors were logged. I still need to check that the 3600-frame limit is enough for the resume to show.